When a form closes, the game clears its generated table rows and is meant to keep the header row and the template row "Row1". In practice the kept rows lose their cells too, so the next time the table is built the header and template come back empty. This affects closing the insurance form, confirming an insurance claim, the demand notice, the harvest popup and loan repayment. Closing a form should remove only generated rows and leave the header and template rows whole.

The clearing loops, for example in close_btn.claimsavepopup_ok, Cultivation's harvest popup handler and Demandnotice.demandnoticeform_ok_btn, call rows_parent.GetComponentsInChildren<Transform>() and skip index 0. That call returns every descendant, not just the rows. So the cells under "Row_cloums_name" and "Row1" fail the name test and get destroyed even though their parent row is kept. The fix is to loop over rows_parent.transform, which gives only the direct rows. Destroying a generated row still takes its cells with it, and the two named rows are left alone with their children. I considered adding cell names to the skip list, but that is fragile. Walking only direct children matches what the code means to do. The insurance form cancel, the insurance success popup path and the LoanRepayment handlers probably use the same pattern and still need a look.

For the tests, I plan a helper in Play. It attaches a header and a "Row1" row, each holding one child cell, to a form's rows_parent before the closing call. Afterwards it checks that each row still has exactly one child. In CycleTests I wrap the insurance success OK plus claimInsurance call, the claim save and popup OK call, and the insurance form cancel call this way. Each assertion should pin down that the cells survive, not only the rows.